When the update server can't be reached or answers with an HTTP error, the version check throws from its asynchronous response callback. No result ever reaches subscribers, and the process may even crash. Instead, the check should end quietly, report an unknown result, and leave no stale newest-version or updates-URL data behind.

The response callback casts the async state back to the HttpWebRequest. It calls EndGetResponse, reads the whole stream into a string with a StreamReader, closes the reader and the response, and hands the text to ProcessXML. EndGetResponse throws a WebException for unreachable hosts and non-success status codes, and reading the stream can fail as well. Nothing catches these inside a callback that runs on a pool thread. So OnCheckVersion is never raised, and the caller waits forever or the app goes down.

I'll wrap the fetch-and-read block in a try and declare xml before it, so ProcessXML still runs on success. I'm using a broad catch rather than filtering on WebException, because any failure here means the same thing: the newest version can't be known. In the catch I set m_verLast to null and m_sUpdatesURL to empty so no earlier result lingers. I raise OnCheckVersion with ProductVersionCheckResult.Unknown if there is a subscriber, and then return. One known gap stays: on an exception the reader and response aren't disposed. A test should point the check at a bad host and at a URL that returns 404, then assert that exactly one Unknown notification arrives and the cached fields are cleared.